Opening the new-item info box for a POTION1 or POTION2 item whose bundle base ID has no entry in the item attributes map throws a key-not-found exception instead of showing the box. The same happens when the currently selected class has no entry in the class attribute map. The box should always open. A missing potion base entry should be logged, and the item's own options shown. A missing class entry should mean the item is treated as not equipable.

Today the potion branch checks `itemAttributesMap.ContainsKey(item.Id)` and only logs when it fails. It then indexes the map with `item.BundleBaseID` no matter what. The guard tests the wrong key and does not stop the lookup, so an absent BundleBaseID throws. I will test `BundleBaseID`, the key that is actually used. I will move the lookup into an else branch so that `itemOption` keeps whatever it already held, which is probably the item's own options, when the entry is missing. The error text will name BundleBaseID so the log matches the check.

The equipable line has the same shape of problem. `IsEquipableItem` is called with checkLevel true and indexes `classAttributeMap` by the selected class. It sits on the left of the &&, so it runs before the `ContainsKey(currentClassTypes)` test meant to protect it. Swapping the operands lets short-circuiting skip the call when the class is missing, and the result is simply false. I am not adding a try/catch inside IsEquipableItem, because other callers may rely on its current behaviour; that is worth a look. The enchant logic below also reads classAttributeMap for two classes, and its guards still need checking. Tests should open the box once for a potion whose BundleBaseID is absent and once with a selected class missing from classAttributeMap. Neither case should throw. The potion case should log and show the item's own options, and the class case should give not equipable.